This file and its siblings still import namespaces from older or external assemblies: the JalviNo.MobileShop context, the SignalR package, the ClientService.Service layer and the NetworkMiddleware enums. They get MobileShopApplictionContext through those imports. I want the file to build without those references, reaching the application context and ServiceProxy from the middleware it already uses, so the project can drop those dependencies.

Today the file gets MobileShopApplictionContext through `using JalviNo.MobileShop.Context`. It also pulls in the SignalR package namespaces (Infrastructure, Packets, LoginMessages), JalviNo.Dinner.MobileShop.ClientService.Service and NetworkMiddleware.Enums. Sibling files in this effort are dropping the same context namespace. They replace it with a using alias that maps MobileShopApplictionContext to JalviNo.Dinner.MobileShop.ClientMiddleware.Common.MobileCofingContext. That keeps every existing call site like MobileShopApplictionContext.Current.MobileConfig compiling without a rename. I prefer the alias to rewriting each reference to MobileCofingContext because the diff stays small. It also matches how the other files express it. The one file whose call sites used the fully qualified JalviNo.MobileShop.Context path needs those reduced to the short name too.

I also alias ServiceProxy to EVMETOR.Middleware.ServiceProxy. With the old imports gone, the name should resolve to that type. If one of the remaining namespaces also declares a ServiceProxy, the alias still takes precedence for the bare name. I still need to confirm that nothing in the body uses SignalR packet types, ClientService.Service members or NetworkMiddleware enum values. If anything does, the build will flag it. The check that matters is a clean compile plus a runtime check that Current still returns the configured instance.